The RwComboBox drop-down misbehaves in three ways, both as a normal field and in grid-cell mode. When the typed filter matches more than one page of options, "load more" shows the next page of the whole ItemsSource, not the next page of matches. Pressing Escape or F3 with text in the box closes the list, but the key-up reopens it at once. And when two options share a display name, clicking the second and then leaving the field swaps the value to the first. Each of these leads to the wrong value being shown or saved, so each should be fixed and covered by tests.

Today the filter step builds a local list of matches, takes the first `_pageSize` into `_visibleOptions`, and sets `_hasMoreOptions` when there are more. It does not keep that list anywhere. `LoadMoreOptions` is documented as replacing the visible options with the next page of ItemsSource, so after filtering, "load more" pages through the unfiltered source. I will store the filtered matches in a field that is cleared when the list closes. Paging will read from that field when it is set and fall back to ItemsSource when nothing was typed. Keeping the list is simpler than filtering again on every page, and it keeps the pages consistent with what the first page showed.

When `UseFilter` is set, the key-up handler refilters and sets `ShowOptions = true` for every key except Enter. When the list is closed and the text is not empty, it also opens the list for any key except Enter. Key-down already handles Escape (close the list) and F3 (the filter window), so the key-up that follows undoes that work. I will add Escape and F3 to both exclusions, next to Enter. That fits the existing pattern, and it avoids adding state to track what key-down did.

The blur handler waits 200 ms, closes the list, and keeps the selection only when the text is unchanged since focus. After a click on an option, the text has changed, so blur re-matches by display text and lands on the first "배", not the chosen one. That probably also raises a second ValueChanged. I will also keep the selection when `_selectedItem` is set and `_selectedDisplay` equals its display value. That means the shown text is exactly what the user just chose, so matching again adds nothing. If the user edits the text afterwards, the display no longer matches and the re-match still runs.

The tests need to pin down each fix. On the paging test, type "1" and press "load more". The shown names must equal the matching names after skipping 100, which confirms the next page comes from the filtered list. A theory over `gridCellMode` false and true covers the rest. For Escape and F3, type "배" and see two options, then press the key down and up. Afterwards no `.options-container` should remain. Then click the second "배" and blur. `item.ItemType` must be "C" and the events must hold exactly one value, "C".